The map test for tapping Level1 with no lives only closes the cross-promo banner before checking the lives window. It never checks that the banner's Play does anything. Play should open the store page for the promoted app when that app is not installed, and the test should guard this, since that link is what the banner is for.

Right now the test asserts that a CrossPromoWindow appears after Level1 is tapped without lives. It then taps CloseButton and checks that BuyLives is active and LevelStart is not. That covers only dismissal. The banner's main action, Play, is never exercised, so a broken store link would pass unnoticed. I want the test to tap PlayButton instead. Because the promoted app is not installed in the test world, I expect a store URL, so the last entry in Application.OpenedUrls should start with "market://".

Next, the flow after Play has to behave like the flow after Close: the lives window still follows and LevelStart stays inactive. The existing assertions pin that down. Whatever records the opened URLs and decides whether the app is installed probably needs a look in the test harness. I'll update the comment to say Play opens the store.